The null and destroyed checks on Unity objects in BoundsLine, and in several other classes, are written as explicit (bool) casts. This makes the conditions noisy and inconsistent with ordinary Unity style. They should read as plain object tests and behave exactly as before.

BoundsLine checks data.prepareObj, and whether it has a BoxCollider or a MeshCollider, through explicit (bool) casts. One of them wraps the negation oddly, as (bool)!GetComponent<BoxCollider>(). That works, but only because UnityEngine.Object defines an implicit bool conversion, which the built-in ! then applies to. The form hides the intent. UnityEngine.Object's implicit bool already gives true for live objects and false for null or destroyed ones. Dropping the casts therefore keeps the semantics, including the destroyed-object case that the comment relies on to queue entries in removedList.

I'm not switching to `== null` or `is null`. The implicit conversion is the idiomatic test, and `is null` would skip Unity's destroyed-object check. The same cleanup goes into AddPhysicsLight, UICommMaterial and DWinfo so the style stays consistent. There's no behaviour to test beyond the existing paths still compiling and running. The known quirks, like the double add in AddPhysicsLight or objects with no collider, are outside this cleanup.